The "is the tunnel component running" check and the shared data folder path are spelled out separately in many places. Diagnostics, adapter waits and exit verification each call their own liveness helper, and several spots rebuild the CommonApplicationData\ZenbeTra path inline. All of them should use one liveness check and one data-folder definition, so the cleanup request and failure reports agree across the app.

Right now the request path's WebException handler passes TunnelComponentAliveSafe() into ErrorReporting.CaptureException as the component-alive flag. RequestWatchdogCleanupSafe builds its directory from Environment.GetFolderPath(CommonApplicationData) plus "ZenbeTra" before writing cleanup.request. The window code does the same work separately. WaitForWatchdogCleanupSafe rebuilds the same path to poll for that file. The adapter wait, exit verification and slow/driver captures all call TunnelComponentAliveSafe. If any copy of the folder string drifts, the writer and the waiter stop seeing the same cleanup.request. If the liveness checks differ, reports can disagree with the connect logic.

I'll switch this file to AnySingBoxAlive() and CommonDataDir, matching the window code. For CommonDataDir I should probably confirm it still resolves to the same ZenbeTra folder, so the watchdog and any older files keep working. Directory.CreateDirectory stays in place because the folder may not exist yet. I also need to check that AnySingBoxAlive doesn't throw, since it is called inside a catch block and from finally. A test should pin down that the cleanup request's write path and wait path resolve to the same file.